FileOrganizer claims the container's single default data context only if nothing registered one first. So its entities can end up on the shell's context, or other modules' entities on FileOrganizer's, depending on load order. Each module's entities should reliably use their own context.

Today the module registers FileOrganizerContext as the unnamed IGrasslandDataContext, guarded by IsRegistered. If the shell's default registration comes first, the guard skips ours and FileOrganizer's services talk to the wrong context. If ours comes first, every entity without a context of its own, in any module, reads FileOrganizer's data. The shell is about to make EnterpriseContext the unnamed default and keep GrasslandDataContext under "Data", so the unnamed slot must stay free for it.

A different guard or a registration order can't fix this, because both sides want the same slot. Instead I register FileOrganizerContext under the name "FileOrganizerData" with no guard. I also mark every FileOrganizer entity with [DataContextName(Name = "FileOrganizerData")]: SharedItem, NorrilorUser, ServerConnection, UserGroup, VersionControlDetail, FileOrganizerGroupUnit and NotificationControlDetail. That presumably lets the service layer pick the named context per entity, but I need to check that the base service really resolves by that attribute. If any entity misses the attribute, it silently falls back to the enterprise data, so every FileOrganizer domain type needs checking. A program-folder test should resolve the shell with all modules on an empty database and confirm that each module's services read their own context.